The headless game host cannot yet drive the scenarios the new end-to-end tests need. Press-and-release handlers, such as the building info widget's `on_release`, cannot be reached without a finger really held down. Objects can only be picked by a bare name, and map sockets share names, so `@K0/S0` style paths are needed. `show` drops toasts that sit inside another UI. `wait` can end before the game has lived through the requested time on a slow machine. The app version is unset, so the current tutorial flow is not chosen. Tests need all of these to work reliably.

Today `click` finds the live instances of a type, narrows them by `@name` (an exact match on the GameObject name) or `#index`, then invokes the method with parsed arguments. That is enough for plain onClick handlers. It is not enough for widgets whose behaviour hangs on a press state. The building info widget's release handler probably checks that a press is in progress before it levels the building. So I want `press` and `release` verbs that share the click path but first hand the target's GameObject to `UICamera.deliver_press` with true or false. A nullable bool passed into `click` keeps one code path: null means plain click, and a value means deliver the press, then call the handler.

Picking by name breaks on the map. Sockets like `S0` and `S1` exist under every `K` node, and `WidgetMapBuildingInfo` has the same name everywhere. Instead of adding another selector syntax, I'll let `@` match the tail of the object's full transform path. I prefix both sides with "/" so only whole segments match. `@S1` still works as before, and `@K0/S1` becomes unambiguous, while `@1` does not accidentally match `S1`. Taking the first match keeps the old behaviour when several objects fit.

`show` currently skips any UIBase or ToastBase that has such a component above it. A toast living under the toaster UI is therefore never printed as its own section. Its labels end up under the enclosing section, and tests can't assert `[PopupOfflineIncome]` or similar if the popup happens to be a toast. I'll replace `has_ui_parent` with a `section_of` walk. The nearest ToastBase always counts as a section. A UIBase counts only if nothing above it is a section. Each label is then printed only under the section that owns it, so a toast's labels are not repeated under the toaster. The edge case to keep in mind is a toast nested inside a nested UIBase. The recursion still resolves that to the toast, and a UIBase inside a toast is folded into the toast.

`wait` measures the stopwatch, so on a loaded machine few frames run, and the game probably advances less than the requested time per wall second (likely because frame deltas are clamped). Tests such as "wait 20" before levelling, or "wait 32" to cross the 30 s save interval, need game time to pass. Looping until `Time.unscaledTime` reaches the target makes the wait cost at least that much real time, and more when frames are slow, which is the right trade for determinism.

The tutorial code branches on the app version against `TutorialManager.TUTORIAL_REWORK_VERSION`. With `Application.version` left empty, the host probably takes an older path than a shipped build would. I'll set it at start from a constant matching the player settings' bundle version, and note that it must track the newest version the code knows.

Tests should cover several things. The first-time tutorial walk must reach `TutorialMilestone00` via repeated `on_release #0`. `@K0/S0` must target the right socket. An offline income popup must be visible in `show` and disappear after collect. Waiting past the save interval must actually produce a save. I also need to check that the existing `click` callers still behave with the suffix matching.